The KeyValuePair JSON converter in the GrapeCity.Documents.Excel namespace is written against an internal serialization layer. It uses IJsonWriter, JsonSerializerCore, JsonContractResolver, ReflectionHelper and JsonSerializationError instead of the standard Newtonsoft.Json converter API. Because of that, it cannot be registered with an ordinary Newtonsoft JsonSerializer. We want it to work as a normal Newtonsoft converter. It should keep today's behavior: Key/Value names follow the resolver's naming policy, a JSON null is accepted only for Nullable targets, and nullable KeyValuePair types are handled. It should also stop depending on those internal helpers.

Today the converter overrides Write and Read, which take an IJsonWriter and a JsonSerializerCore. Write looks up cached KeyValueInfo for the runtime type. If the serializer's ContractResolver is a JsonContractResolver, it resolves the Key and Value property names through it, and it writes each member via SerializeValue with the member's declared type. Read already consumes a Newtonsoft.Json.JsonReader. On a null token it checks ReflectionHelper.IsNullableType and either returns null or throws through JsonSerializationError.Create. CanConvert and the unwrapping of the read target also go through ReflectionHelper. So the reader side is already Newtonsoft, but the writer side, the serializer and the helpers are not. That mix is why it cannot plug into a stock JsonSerializer.

I'll switch the overrides to WriteJson(JsonWriter, object, JsonSerializer) and ReadJson(JsonReader, Type, object, JsonSerializer). Serialization calls become serializer.Serialize(writer, value, type), which is the Newtonsoft overload that takes a type. The resolver cast becomes DefaultContractResolver, because GetResolvedPropertyName is available there, so camel-case and other naming strategies keep applying. A custom IContractResolver that doesn't derive from it falls back to the literal KeyName/ValueName, as it does today with a non-JsonContractResolver. For the null error I'll throw a plain JsonSerializationException with the same message. That loses whatever reader position JsonSerializationError.Create attached; I accept this over rebuilding the path/line info myself. Rather than keep ReflectionHelper, I'll add a small private static IsNullableType that checks IsGenericType and a generic type definition of Nullable<>. It's a three-line check and keeps the converter self-contained.

The base class is probably the one that needs to become Newtonsoft's JsonConverter, or already is. I still need to check the class declaration and whatever registers this converter, since neither is in these hunks. I'll add the Newtonsoft.Json and Newtonsoft.Json.Serialization usings. The middle of ReadJson, which loops over property names and builds the instance via info.GetCreator(), should stay as is, but I'll verify it doesn't use other internal types.

Tests should cover several cases. Round-trip a KeyValuePair<string,int> through a plain JsonSerializer with the converter registered. Confirm a CamelCasePropertyNamesContractResolver produces "key"/"value" while the default resolver produces "Key"/"Value". Deserialize null into KeyValuePair<,>? and expect null. Deserialize null into a non-nullable KeyValuePair and expect a JsonSerializationException with "Cannot convert null value to KeyValuePair.". Finally, check that CanConvert accepts both the nullable and non-nullable forms.